A signed platform shows no tooltip about its audience. Hovering over it, or over a slice of its persona pie chart, should list the platform's name and each persona with its traffic. When a slice is hovered, only that persona should be listed. Players need this to see where a platform's traffic goes.

Today PlatformData holds the platform's name, traffic, level, over_days and the choosed/unchoosed icons. It has no tooltip payload, so the UI has nothing to hand to the tooltip system for a platform. The tooltip class is a nested PlatformToolTipData that derives from TooltipData. Its create_data_text reads the platform's name, its personas and get_traffic_to_persona_by_persona_type, and it skips every persona except the one named in piechart_hovered_persona_name when that is set. To do that it needs a back-reference to the PlatformData.

I give each PlatformData its own pop_texts_data instance as a field initializer. Both constructors need to set platfom_data_ref = this, the explicit one and the level-only one. Otherwise, whichever path is used, create_data_text dereferences null. Keeping one instance per platform lets the pie chart set the hovered persona name on it directly. Building a new tooltip object on every hover would be the alternative.

The hover code that fills and clears piechart_hovered_persona_name still needs a look. If it never resets the name to empty, the tooltip stays filtered to that one persona.

A test should build PlatformData through each constructor and check that the back-reference points to it. It should check that the tooltip lists every persona with its traffic. It should also check that setting a persona name narrows the lists to that one entry, with the platform name still first.